The connection settings can't carry a database port. Nor can they hold the NHibernate driver and dialect names that the configuration file already provides. Connecting to a MySQL or SQL Server instance on a non-default port is therefore impossible. The connection object should keep all of these values and use the port when connecting, so a server on a custom port is reachable.

Right now `InicializarConexao` builds a connection string with `ConnectionStringHelper.GetConnectionString` from only five values: type, server, user, password and database name. It opens a session through a static `SessionFactory.OpenSession`, then wraps that session in `new SessionFactory(Sessao, throwException)`, so the factory is derived from the session. There is nowhere to put a port. The configuration loader already assigns `Porta`, `FabricaDrivers` and `FabricaDialetos`, and it falls back to `NhFabricaSQLite` when no driver is given. So this class needs those members, plus the SQLite driver and dialect type names as static defaults.

Instead of appending the port to the connection string here, I want `SessionFactory` to own connection-string creation. Its constructor takes type, server, database, user, password and port and calls the helper. `InicializarConexao` then builds `Factory` first and opens `Sessao` from it, forwarding `throwException`. When the port is empty, the helper simply omits it. Callers that opened sessions through the old paths need to move to `Factory.OpenSession()`. Tests should check connection strings with and without a port for MySQL and SQL Server, and that `Sessao` is non-null after initialization.